The profile round-trip test covers only the synchronous setter. An item written through the asynchronous profile setter is never checked. It should be confirmed that the completion callback reports no error, and that the value is still there after a flush and reconnect.

Today the test connects, writes "background" and "size" under "/common/colours" with SetProfileItem, then calls FlushChanges. It reconnects as alice and reads the namespace back with GetNamespaceContents. SetProfileItemAsync goes through a callback path that nothing here checks. If it drops the write, or reports success without sending it, the test would not notice.

I will call SetProfileItemAsync in the first session for a third key, "border" = "red". Its callback sets a local flag only when e.Error is null. I wait on that flag with StandInFixture.WaitFor and assert the result before flushing, so the async write completes before FlushChanges. This keeps the existing flush-and-reconnect structure instead of adding a separate test. In the second session I assert items["border"].Value equals "red" next to the existing checks. That pins down two things: the completion fires without error, and the async write persists the same way a sync one does.